The bank-bill reconciliation screen has two problems. In view mode the "对账" (reconcile) toolbar button is always enabled, even when the status filter is not "未达", so users can start reconciliation against records that are not outstanding. Separately, when matching on "原始单据号+金额", a trailing space on a statement row's certificate number can make the row fail to match even itself, so the match count drops to 0 and valid entries go unreconciled.

In the view-state branch of the toolbar setup, "对账" is set to true unconditionally, while "检查" is disabled and "手工" and "刷新" are enabled. Reconciliation only makes sense for outstanding items, so I'll enable "对账" only when cboZt.GetBm() returns "未达". The other button states stay as they are. I should probably check whether this method is called again when cboZt changes. If it isn't, the button state could go stale after the user switches the filter, and that would need its own handler.

In the duplicate-count loop for "原始单据号+金额", m.CERTIFICATENO is compared untrimmed against StateMentlist[j].CERTIFICATENO.Trim(). Because the statement row is also in StateMentlist, a trailing space on m means it does not even match its own entry, so count can stay at 0. Trimming both sides fixes this. It fits the trimming already done on the other operand, and it avoids touching the data itself. A null CERTIFICATENO would still throw, as the existing right-hand Trim already would. Tests should cover two things: a statement with a trailing-space certificate number counts itself, and "对账" is disabled for any status other than "未达".